The two stock routines that merge quantity changes into the depot stock table handle every supplied column as if it were the quantity. Any extra column passed alongside the quantity is written as the quantity value on insert and is summed with it on update, which corrupts that data. In the deduction routine, when no stock row exists yet, the new row gets a positive quantity instead of a negative one. Only the quantity should be added or subtracted, other columns should take the incoming value, and a first-time deduction should give a negative balance.

Both routines build a MERGE from the keys of `p`. The insert column list is each key name, but the insert values are the literal `b.nums` repeated once per key, and the update clause sets every key column to `ISNULL(a.col,0)` plus (or minus) `ISNULL(b.nums,0)`. That only works when `nums` is the only key. As soon as a caller passes another column, that column is filled with the quantity on insert and gets the quantity added to or subtracted from it on update. There is a second fault in the deduction routine. Its update subtracts correctly, but its insert writes `b.nums` unchanged, so deducting from a stock row that does not exist yet records stock as if it had been received.

The fix is to branch on the column name inside the same `ConvertAll` projections. When the key is `nums`, the existing accumulate or subtract expression stays. Any other key is inserted as `b.<col>` and updated as `a.<col>=b.<col>`, a plain overwrite. In the deduction routine the inserted quantity becomes `-ISNULL(b.nums,0)`, so a new row starts at the negative amount and agrees with what the update branch would produce from zero. I keep the string-building approach rather than restructuring it, because the bug is limited to these projections. I still need to check that the source `b`, built from `sql`, really exposes a column for every key in `p`. Before, only `b.nums` was referenced; now `b.<col>` is referenced for each key.

Tests should cover several cases. With only `nums` supplied, the behaviour should be unchanged, except that a deduction inserting a new row stores the negative quantity. With an extra column, the insert should store that column's own value, and an update should overwrite it rather than add to it. An existing row should still accumulate or subtract `nums` correctly, including when the current value is NULL.